The form-force-and-anytime-by-vehicle report ignores the form filters. Its form include and exclude settings have no effect, and the zone include and exclude lists are applied to form titles instead. The report should restrict or exclude forms according to the form lists the user chose, so its results match the filters they set.

When the parameters for the form-force-and-anytime-by-vehicle render are built, "limitedToFormTitleArray" and "excludeFormTitleArray" are filled from parameters.ZoneIncludeList and parameters.ZoneExcludeList. Those keys describe form titles, and the parameters object also carries FormIncludeList and FormExcludeList. So the user's form choices are dropped and the zone lists filter form titles instead. This looks like a copy-and-paste slip from the zone-based setup, since the driver lines next to it use the user lists and fit their keys.

The fix is to pass FormIncludeList and FormExcludeList for the two form-title keys. I'm keeping the existing ConvertToIdZone wrapper, as the driver lists also go through it. The name is unclear, though, and I still need to check that it fits form titles rather than only zone ids. I also want to check other reports in this file for the same mix-up.

A test should set distinct form and zone lists and assert that the form-title keys hold the converted form lists. It should also cover empty form lists, so that no filter is applied when none is chosen.